The shop tests cover mostly the happy paths. Refusals go untested: a rejected card draw, the Random Shop when everything is sold or it is closed, the blessing gift below its threshold, buying with too few points, PvP or PvE point shortfalls, and the store's pending-purchase list that the server reports as unpaid. Two existing assertions are also brittle. One expects a wrong adventure-ticket count. The other hard-codes item totals that depend on sample data. I want these refusal paths checked so that a regression is caught, such as a hero granted anyway or points lost. The existing checks should measure change rather than absolute stock.

Today `AtShopStreet` does two jobs. It logs in and waits for `MainScreen/m_EXP` to show a non-empty label, then clicks `m_MainMenu[3]` to reach the shop street. One new test needs a player on the main screen without entering the shop street: the one that sends the store's purchase list to `GameMainObject`. So I'll split the first half out into `AtMainScreen` and have `AtShopStreet` build on it. The existing callers keep the same behaviour.

The adventure-ticket purchase waits for `GetItemNum(1012) == 5` after buying one ticket. That does not match the sample's starting stock plus one; the right value is 4, so I'll fix the expectation. The battle-shop purchase test has a similar but worse problem. It waits for fixed totals, 1 for item 6028 and 3 for item 3001, chosen by a ternary on the shop name. That silently couples the test to whatever the sample player holds. I'll read `item` and `held` before clicking buy and wait for `held + 1`. That states what the test actually means, and it survives changes to the sample data.

Each new refusal test needs two things. It checks the note the user sees, and it checks that no state changed or that no request went out. For the draw, I'll script `M2C_DrawCard` with each refusal result. `Result_Not_VIP` has no note; it is expected to open the charge screen, so I wait for `BuyPointWnd/m_ProductBtn[0]`. In every case I confirm that the request still went out with `drawCardType` 1, that `GetHeroHoldOn` is unchanged, and that no `DrawCardAnim` appears.

For the Random Shop, I'll script `M2C_GetShopFlag` in two ways. The first has a sold-out flag and a far close time. The second has a close time of 1, which should read as already closed. Neither case should open `RandomShopWnd`. The edge worth pinning is the button itself: it stays while the shop is merely sold out, but should disappear once the shop is closed. The blessing gift in the sample data is below its threshold, so clicking it should show a note and send no `C2M_BuyShopItem`.

The point-shop shortfall should land on the charge screen without any buy request. I'll use a few idle frames so that a late request would still show up. The PvP and PvE shortfalls behave differently: the client shows its note after the confirm, but still sends the request and lets the server decide. So I assert both the note and the `uShopID` sent, 32 or 62. The reply is scripted as empty so nothing is granted.

The last test sends `onQueryInventoryFinished` with one purchase entry carrying a token and signature, and with one entry lacking them. For the complete entry, I expect exactly one `C2M_InAppBilling`, with product, token and signature forwarded as given, and the "not completed" note, since the sample server answers unpaid. For the incomplete entry, nothing should be sent. In both cases points must stay at 100. I'll also add that points check to the existing failed-purchase test, so that a cancelled or failed purchase is proven to leave the balance alone. Whether the sample server's default replies actually produce these notes still needs a look when the tests run.